When a form has unsaved changes and the user switches company, the "Save changes ?" prompt offers Yes, No and Cancel. Cancel currently behaves like No and switches anyway. Cancel should instead abort the switch and keep the unsaved edits, so a misclick cannot lose work.

In OnCompanyChanged, when HasChanges is set and either BaseListViewModel or BaseDetailViewModel is present, a RadMessageBox with YesNoCancel is shown. Only a Yes result is acted on, by awaiting SaveData on the matching view model. No and Cancel both fall through to the rest of the method, which goes on with the company switch. The comment even records that Cancel behaves like No, and that makes the Cancel button pointless.

The smallest fix is to return early when the choice is DialogResult.Cancel, in both the list branch and the detail branch, and to rewrite the comment to match. A null result, if the dialog can return one, probably still falls through, as it does today. I still need to check whether the caller has already changed the selected company before it calls this method. If it has, returning leaves the view model's data on the old company while the selector shows the new one. A test should check that Yes saves and switches, No switches without saving, and Cancel neither saves nor reloads, with HasChanges still true.